Starting a quest's opening demo can throw an exception. The wait for the standby phase's initialization begins checking the enemy introduction's loaded state before that introduction exists. The demo should start reliably every time, with the introduction ready before anything checks it.

In this setup method, after broadcasting ChangeBG, the code starts the InitializeSettingWait coroutine first. Only afterwards does it fetch DRStandbyPhaseCtrl from DRPhaseManager and, if present, call InitEnemyIntroduction. The existing comment says InitializeSettingWait polls the introduction component's IsLoaded and throws if the component is missing. StartCoroutine probably runs the coroutine body synchronously up to its first yield, so that first check can happen before InitEnemyIntroduction has created the component.

The simplest fix is ordering: create the introduction, then start the coroutine. I could make the coroutine tolerate a null component instead. That would hide a real setup error and needs changes in two places. Moving the StartCoroutine call below the InitEnemyIntroduction block is enough. If standbyPhaseCtrl is null, the behaviour is unchanged, and whether the coroutine copes with that case still needs a look. A test should enter this phase and confirm that no exception occurs and that the demo starts once IsLoaded becomes true.